On the dashboard, a failed load leaves the busy indicator spinning for good on the tasks-due-this-week calendar, the projects-due-this-week calendar, the overdue tasks list and the tasks overview chart. Users see an error, but the widget looks stuck in loading. Deleting a task also leaves the tasks-due-this-week calendar stale: it just rebuilds from the tasks it already holds, so the deleted task can still appear. After a failed first load, a deletion does nothing visible. Failed loads should clear the busy state, and a deletion should refresh from the server and surface load errors again.

Today each dashboard view model's load callback (OnTasksDueThisWeekLoaded, the projects OnDataLoaded, the overdue OnDataLoaded, and the tasks overview callback) calls HideBusyIndicator only inside the success branch. On error the indicator stays shown, and the doc comments even describe that as intended. The tests pin it too, asserting IsBusy is true after BreakServer. I move HideBusyIndicator out of the success branch so it runs on both paths. On failure the last loaded data still stays as it is. I update the comments and flip those two asserts to False.

For deletion, OnItemDeleted in the tasks-due-this-week view model calls UpdateCalendarItems, which only rebuilds the calendar from the TasksDueThisWeek it already holds. So it can't drop a task the server has removed, and after a failed first load it has nothing useful to rebuild from. I could filter the deleted entity out locally, but EntityDeletionCompletedArgs probably doesn't say which item went, and a reload also brings back the load error path. So OnItemDeleted calls LoadData instead.

The test needs the server to really lack the task. I copy the TaskIt.xml test data to a temp file, remove the Task with ID "1", and open that file with Database.Open before sending the deletion message. Then I assert that the calendar items are exactly "2", which, unlike the old count of 2, also checks which task remains. Next I break the server, build a fresh view model whose first load fails, clear the screen buffer, send a deletion, and assert that the "Loading the tasks due this week failed" message shows up again. Separately, the Help view should subscribe to NavigateToUrl on Loaded and unsubscribe on Unloaded, because the shared view model outlives the view.